The way to find the vomit puddles left in the scene is written out twice. The test base class has its own helper, and the example program repeats the same search inline. Both should use one shared lookup so the tests and the example count puddles the same way. Then a change to how splats are identified only has to be made once.

Right now the test base class has a protected static Puddles() helper. It calls FindObjectsOfType<MeshRenderer>() and keeps only the renderers named "TikkaMasalaSplat". The example program does the same search inline with ToList() before printing the puddle count and how many are parented to the ship. If the splat name or the search ever changes, these two copies can drift apart. The example's Host class already holds the shared scene helpers the tests call, such as StartRound and Run, so that is where a public Puddles() belongs. Keeping the helper only in the test base class would leave the example unable to reach it.

The tests then call Host.Puddles(). The base class can drop the helper and its System.Linq import. The example switches from Count to Length because it now gets an array, and the Count(predicate) call on that array still needs LINQ there. The test assertions stay the same: an empty result, three puddles at y 0.008, and sorting by z.